When several delete requests run at the same time, some deletions never reach the search index. The Find delete strategies remember in a shared static list what the before-delete step found, and the after-delete step sends it on. Under concurrent load, entries are lost, or the list is reset partway through, so stale documents stay searchable. Each deleted content item, catalog entry, library item and tag should reliably produce its delete or update message, however many requests run in parallel.

Right now FindContentStrategy keeps a static DeletedContents list. OnBeforeDeleteContent appends ContentData for each language. OnAfterDeleteContent enumerates the matching entries, calls trigger.Delete for each, then runs RemoveAll. Two things break under concurrency. First, the constructor reassigns DeletedContents to a new list. Every time a strategy instance is built, any pending entries recorded by another request are wiped, and a thread already holding the old list writes to a list nobody reads. Second, List<T> is not thread-safe. A concurrent Add, an enumeration through Where and RemoveAll can throw "collection was modified" or lose items. The Any-then-Add duplicate check is also a check-then-act race.

The fix is to initialise the list once in the static field initialiser and drop the constructor assignment. Then I wrap both the check-and-add loop and the enumerate-trigger-remove block in a lock on DeletedContents. Because the field is no longer reassigned, locking on the list itself is stable. I considered a ConcurrentBag or ConcurrentDictionary. But the after-delete step needs to enumerate by Id and then remove as one unit, and a plain lock keeps that atomic with almost no restructuring. Calling trigger.Delete while holding the lock serialises the sends. That is acceptable for delete traffic.

The same pattern exists in FindCatalogEntryStrategy and in FindLibraryStrategy (keyed by LibraryId), so they get identical treatment. FindTagStrategy lazily creates TagCache and uses Dictionary.Add, which also races. Since that field can be null, it needs a separate lock object, and an indexer assignment so repeated ids don't throw. A test should run many ids in parallel through the before/after pairs of all three strategies against a recording emitter, and assert that exactly one message arrives per delete.